Hiding a stump can throw a null reference exception when no tween has been stored for it yet. Separately, stopping a stump during its move-up animation leaves that tween running. Hiding should always work and should cancel any move that is in progress.

Right now `Hide()` calls `tweener.Kill()` without checking anything. It then sets the local position to y -300 and deactivates the object. `MoveTopAnim` starts a `DOLocalMoveY(0, 1)` tween but never keeps the returned tweener. So a hide during that rise doesn't stop it. The OnComplete callback can still fire, set `moveComplete` to true and call `StandAnim()` on a stump that has been hidden and moved down. Also, if `Hide()` runs before any code path has set `tweener` (for example, when a stump is hidden right after it is created), the field is null and the call throws.

I'll store the move-up tween in `tweener` so `Hide()` can kill it. I'll also guard the kill with a null check rather than making sure the field is always set. Hide is meant to work from any state, so the null check is the simpler fix. Other animations that use `tweener` probably need a look too, to check they also store their tweens. A test should hide a fresh stump with no error. It should also hide one partway through `MoveTopAnim` and confirm that `StandAnim` never runs afterwards.